The facade item list in UIElemFacadeItem sometimes shows goods in the wrong order. Items with very different durations can swap places, and two goods that both have negative (permanent) durations get inconsistent results. The list should show the shortest durations first, with all negative-duration goods last, in a stable and consistent order.

CompareGoods decides order from the first item's DurationTime. When goods1 has a negative duration it always returns 1, even if goods2 is negative too. So comparing two negative-duration goods says each one is greater than the other. That breaks the comparer contract, and a sort can throw or scramble those entries. In the normal branch it casts the long difference to int. A gap beyond the int range truncates and can flip the sign, so the ordering inverts.

I return 0 when both durations are negative and keep 1 and -1 for the mixed cases. For the main branch I use long.CompareTo instead of subtracting and then clamping or using Math.Sign, because it avoids overflow completely and reads clearly. The GoodsItem[0] assumption stays as it is. A test should cover two negative durations (result 0, symmetric), mixed signs, and durations whose difference exceeds int.MaxValue.